Some data-contract classes declare a private backing field in the middle of the property list, between unrelated properties, instead of with the other fields. This makes them harder to read and inconsistent. All backing fields should sit together before the properties, with no change in behaviour.

Right now, `s_field_countField` is declared after the `s_row_count` property and just before `s_field_count`, even though `s_row_countField` sits above with the other fields. The same happens in the class holding `ReturnParams`: `dataSetMainField` is placed between the `ReturnParams` and `DataSetMain` properties. The getters and setters work either way. The problem is only layout, which hides how much state each class holds. I plan to move each stray field up beside its sibling field and leave the properties exactly as they are. The matching class in the `Ixdalor.ixdalor_test` namespace has the same misplaced `s_field_countField`, so I fix it too, to keep the two in step.

The public members keep their order, so XML or SOAP serialization, which probably follows public member order, should be unaffected. The order of private fields does change, so anything that walks fields by reflection still needs a look. A test should check that serializing these classes, then reading them back, gives the same output as before.